The multitexturing dialog has no way to open already showing the model's current texture stages. Whoever opens it needs a dialog with one row per stage, each holding that stage's texture file, texture coordinate set and texture operation. Empty trailing stages should stay hidden, so a user only sees the next stage once the stage before it has a texture. The list of supported image formats for the texture file picker should also be defined once, so it stays the same wherever it is used. This matters so edits start from the real current state.

Today the dialog keeps nTextureStage and ApplyClicked as fields, and it has a read-back method that fills caller-owned buffers with one entry per stage. Nothing in this file sets it up from existing stage data. The browse handler also builds its long image-format filter string inline and assigns it straight to Dlg.Filter. No other code can reuse that string without copying it.

I'm adding an unsafe constructor that mirrors the read-back method. It takes the stage count, a string array of texture files, and raw pointers to the coordinate sets and U3DMV_TEXTURE_OPERATION values, which is how the native side hands this data over. It calls InitializeComponent and stores the count. It fills the TextureCoordinate combo column with "0" to "7", and the TextureOperation column with every enum value passed through TextureOperationEnumToString, so each cell's text matches an entry in its column. Then it adds one row per stage: the index, the file, an empty third cell, the coordinate set as text, and the operation's display string. ApplyClicked starts false, so a dialog closed without Apply still reads as not applied.

A row is visible when it is row 0 or when the previous stage's file name is longer than two characters. That matches the "more than two characters" rule the main form uses to accept a file name, so a blank or placeholder name hides the following stages. There are some edge cases. A null entry in pTextureFile would throw on .Length, so callers must pass empty strings. A coordinate set of 8 or more has no matching combo item, and the grid will probably raise a data error. All three buffers must hold nTextureStage items, and I note that in the summary. I'm putting the filter into an internal constant instead of a public member. The browse handler then uses it, and tests or other forms in the assembly can compare against the same text without making it public API.

Tests should construct the dialog with a few stages and check several things. The row count should equal nTextureStage. Only the rows after a stage with a real file should be visible. The combo cells should hold the given coordinate and operation text. The read-back method should return the same values when nothing is edited and should report false for Apply. A further check is that the file dialog opened from the browse cell uses the shared filter.